The floor-split results object still uses field names from zone placement (Rooms, Placed, Merged, Unchanged, Durations). The split window has to carry a comment translating each one. Rename the counters to say what they count in a floor split, so callers and tests read clearly.

Today the split-floor window formats its summary from counts.Rooms, counts.Placed, counts.Merged, counts.Unchanged, Skipped and Failed. It then joins counts.Durations to list the new floor ids. A two-line comment maps those names onto their real meanings: floors tried, floors split, new floors, deleted sources and new floor ids. The cause is that ZoneCounts was reused from zone placement. RecreateFloors and SplitFloor fill its fields with split meanings, so the names no longer match the data.

I'd rather rename the fields than add another translating comment or a separate counts type. ZoneCounts is internal and only the split path fills it this way, so the new names are Attempted, Split, Created, Deleted and CreatedIds. In this window only the names change. The argument order passed to SplitFloorsSummary stays the same, so the format string needs no edit, and the mapping comment can go. The same rename has to land in ZoneCounts (including Summary() and its header comments), in FloorHelper's code and doc comments, and in the test. The test should still assert (1, 2, 1) for Split, Created and Deleted, and still resolve the created floors through CreatedIds.